Enemy and boss behaviour in the played game has no tests yet. Those tests need the same setup GameFlowTests already does: reset the engine loop, start the program from seed 1, press into GameScene, resolve the hero and rooms. Today that setup lives privately in one test class, so a second suite would have to copy it. It should be shared.

GameFlowTests builds its own world in its constructor. It resets EngineLoop, calls Program.Start(1), steps 130 frames, and presses button 5 through a private Press helper. It caches the pad, the GameContext, the Hero and the RoomManager in private readonly fields. An enemy suite needs exactly that starting point, and it also needs to drive the pad directly to set axes and hold fire.

I'll lift the setup into an abstract PlayedGame class in the shared test helper file, beside TestScene. The fields become protected so subclasses can use pad_, hero_ and rooms_, and Press becomes protected as well. xUnit runs a fresh constructor per fact, so the base constructor gives each test a clean game without needing a fixture. Because this file may not carry the same using directives, I'll fully qualify Rewired, UnityEngine and Backpack names.

GameFlowTests then just derives from the base, and its Rewired using goes away. Its existing facts should pass unchanged, and the new EnemyTests, which resolve EnemyManager in their own constructor, exercise the shared base too.